The generated probing program writes the feed value after " E" in the G488 line using the PC's regional settings. On machines set to a comma-decimal culture, such as German, the feed comes out with a comma. The control cannot read that. The feed should always use the same invariant format as the coordinates.

Right now the G488 line is built with string.Concat over an object array. The X, Y and Z values (num28, num29, num30) are each formatted with formatstring and provider. globalConfigAndronic.VorschubMessen, however, is passed as a raw object, so string.Concat calls its plain ToString(). That uses the current thread culture. If VorschubMessen is a double or decimal with a fractional part, a German locale writes something like "150,5". That breaks the G-code word, and the coordinates next to it are unaffected. Whole-number feeds would hide the problem, which is probably why it went unnoticed.

The fix is to call ToString(provider) on VorschubMessen so it uses the same provider as the coordinates. I am not also applying formatstring, because the feed does not need the coordinate precision. That assumes VorschubMessen's type has a ToString(IFormatProvider) overload, and I still need to check its declared type. A test should generate this line under a comma-decimal culture with a fractional feed and check that a period follows " E".